Stock ledger pages crash when a row's outflow quantity is negative, for example a return or reversal recorded as a negative QtyOut. The running balance should handle any numeric QtyOut, so a negative outflow simply adds back to stock. Then these reports load instead of failing on legitimate data.

Today the running balance loops negate QtyOut by prefixing "-" to its string form and parsing the result. A value that is already negative, such as "-3", becomes "--3", and Convert.ToDecimal throws, so the whole report fails. The existing comment even admits this. The same pattern appears in two loops in this file, and the other ledger class has an identical loop, so all three need the fix. Each loop also adds QtyIn, writes Qty, and in the first loop divides by unitrate; none of that has to change.

The simplest correct fix is to parse QtyOut as a number and subtract it from the running total. Then the sign is handled by arithmetic, not by string concatenation. For non-negative values the result is unchanged. A negative outflow now increases the balance. I'll update the comments to say so. An empty or null QtyOut would still fail to parse, as it did before. A test should check that opening 10, in 5, out -2 gives a balance of 17 without throwing, and that ordinary positive outflows match the old results.